Two repository methods in the JallaLio persistence layer leave their database context open after they finish, whether they succeed or fail. Over time this holds connections and leaks resources. When a call runs outside a caller-supplied transaction, the context should be released once the method completes. When a named transaction is in use, it must stay usable.

Both methods take a `tranName` argument and work against a `context`. Each wraps its work in a try/catch that logs the exception through `WebErrorLog.Instance.StartLog`, adds it to `res` via `AddReturnedValue`, and then returns `res`. Nothing ever disposes the context. When no transaction name is given, the context is probably created just for this call, so no one else will dispose it. When `tranName` is set, the context is probably shared with a wider transaction and must stay alive for later calls.

I'll add a finally block to each method. It awaits `context.DisposeAsync().ConfigureAwait(false)` only when `string.IsNullOrEmpty(tranName)`. Using finally means cleanup runs after the catch logs the error as well as on success. The method still returns `res` after that. Tests should check two things. With a null or empty transaction name, the context is disposed after both a success and a thrown exception. With a named transaction, the context is left undisposed.